The two `PostEvent` extension overloads on `MonoBehaviour` use vague parameter names, `type` and `name`, so callers cannot tell which argument is the event and which is the listener method to invoke. Give the parameters descriptive names so the signatures explain themselves, without changing behaviour.

Today both `PostEvent` overloads forward straight to `SparkNotification.Instance.Post`. The first takes an `EvtType` called `type` and passes `type.ToString()`. The second takes a plain string also called `type`, and both take a `name` that is really the listener method name. Calling an `EvtType` and a string by the same `type` hides the difference, and `name` says nothing about being a method name. The comment above has the same problem. I'll rename them to `eventType` for the enum, `eventName` for the string, and `methodName` for both overloads, then update the comment to match. This belongs to a wider naming cleanup that also touches `SparkServer`, `UDPIPV6Socket` and `SmoothPositionSync`.

It is a pure rename, and the forwarding calls stay identical. The one thing to check is whether any caller uses C# named arguments such as `type:` or `name:`. Those would stop compiling, so I'll search for them. Positional callers are unaffected, and the existing behaviour is the only thing a test needs to confirm.